This is a small tidy-up in the JSON flattening extensions. The scalar check calls source.GetType() a second time even though a local type variable already holds that value. Two LINQ key-grouping expressions are wrapped in an extra pair of parentheses that do nothing. Behaviour must stay exactly the same. The goal is only to make the code easier to read and less noisy.

In the flattening routine, the code stores source.GetType() in a local named type. The scalar test then calls source.GetType().IsPrimitive anyway, while the rest of the same condition already uses type. The call returns the same runtime type both times, so using type.IsPrimitive changes nothing and makes the condition consistent. Scalars are primitives, strings, enums, decimal and Guid, and they are still written with the invariant culture, so doubles never get a comma.

Both keyGroups assignments wrap the whole query in a redundant outer pair of parentheses. One groups keys by OuterNormalizedFieldName. The other groups by the key itself and orders by it. I keep the inner parentheses around the query expression, because they are needed before chaining GroupBy. The default culture-sensitive string ordering and the later numeric reorder that the comment describes stay as they are. No other code depends on this. The existing round-trip tests for flattening and unflattening, including lists past index 9, should pass without any change.